The turn-based game tests break when the events at the start of a month take longer to play than a fixed wait. They should reliably reach the player's turn, however long the events run, instead of depending on a fixed delay being long enough.

Today StartMyTurn sends "key Mouse0" followed by "wait 100", and the month-two test also waits a flat 100 before it asserts that the month is 2, that the current kingdom is the player's, and that txtMonth reads "2". Events appear to show for their own waits, so a fixed budget is a guess. If the events run long, the asserts fire before the player is asked to pick a city. Making the number bigger only makes the race rarer and slows every run.

Instead I want to poll. A small helper runs "show" and checks for the city-selection prompt "请选择您管辖的城市". Until that prompt appears it keeps running "wait 20", up to 30 attempts, and both call sites use it. The cap stops a hung scene from looping forever, and the assertions still report the failure. The end-of-game test in another file needs a longer wait after its final click as well. The tests should still pin down month, kingdom and txtMonth once the prompt appears.